If a Revit version has been uninstalled from the machine, the uninstaller can no longer remove our add-in for that version. Its entry comes back empty, with a null in the product list. Users need to be able to remove the add-in for every version it was installed for, whether or not that Revit is still present.

The view builds its list of products from the recorded installed versions. It looks each one up in RevitResult.InstalledProducts with SingleOrDefault. Once the user removes a Revit release, that lookup gives null, and the null is still added to installedVersions. So RevitProducts holds a null entry, and the add-in for that release cannot be uninstalled. Any() also counts nulls, so RevitProducts stays null only when the incoming list is empty.

I'll look the version up in AvailableProducts instead, the configured releases, because the add-in's presence does not depend on Revit still being installed. A version not found there is skipped rather than added as null, so RevitProducts stays null when nothing matches. SingleOrDefault still throws if two available products share a version. A test should cover an add-in recorded for a removed Revit release and an unknown recorded version.